The generated SOAP clients for the regional heating-system databases (Styria, and the same for Lower Austria, Salzburg and Upper Austria) break when the engine runs on Mono. The Task-based async calls (anlageAsync, updatesAsync, nogisAsync, agwrAsync and the rest) send requests the server cannot parse, and the message parts come out without the service's namespace. On Mono these operations should put the same SOAP envelopes on the wire as they do on .NET, and they should still return Tasks so that callers do not have to change. That keeps the engine usable on Mono-based deployments.

The explicit interface implementations of HeizungsDatenbankApiRfkPortType in the generated client currently just forward to base.Channel.xxxAsync(request). Take anlageAsync, anlageSpeichernAsync, anlageDatenblattAsync, updatesAsync, nogisAsync and agwrAsync: each hands the request wrapper (anlage, updates, nogis and so on) to the channel's Task-returning operation. On .NET Framework that works. On Mono, the channel builds a Task-returning operation's description without the message contracts and without the XmlSerializer format, so the unwrapped body the service expects is never produced.

Problem one, then, is which operation I invoke. The synchronous operations on the same port type (base.Channel.anlage, base.Channel.updates, etc.) are described correctly. So I keep the public Task-returning signatures and wrap the synchronous call with System.Threading.Tasks.Task.Run(() => base.Channel.anlage(request)). Callers that await these methods see no change in type. I considered falling back to Begin/End APM pairs, but those would need new contract members in the port-type interface. Task.Run leaves the interface alone. The cost is one thread-pool thread blocked for each call in flight. For these low-volume registration and lookup calls that is acceptable. Faults and communication exceptions thrown by the synchronous call still surface through the returned Task, so error handling for those exceptions at await sites stays the same. Whether any timeout or cancellation expectations rely on the true async path still needs a look.

Problem two is the message part namespace. The wrapper classes are MessageContract with IsWrapped=false, and their single body member carries MessageBodyMemberAttribute(Namespace=..., Order=0). Mono's XmlSerializer-based message formatter ignores that attribute when it decides the part's element namespace; it only reads XmlElementAttribute. So I add System.Xml.Serialization.XmlElementAttribute with exactly the same namespace string alongside the existing MessageBodyMember. This applies to the updatesResponse1, nogis, nogisResponse1, agwr and agwrResponse1 members in this client. I leave MessageBodyMember in place so .NET behaves as before. On .NET the two attributes agree, so nothing should shift there either, though I would still verify that. I put a short comment on the first occurrence of each fix. That marks the non-standard lines in what looks like generated code, so a regeneration that drops them is easier to notice.

Edge case: the namespace strings are environment-specific. Styria uses the spielwiese-stmk 3.0 namespace, Lower Austria and Upper Austria use their own 3.0 namespaces, and Salzburg uses a 2.0 one. The XmlElement namespace must be copied per file, not shared. Any body member I miss would silently serialize into the default namespace, so I have to check every message contract class, not just the ones already patched.

The same pair of fixes has to go into the other regional clients (Noe, Sbg, Ooe and any further ones), covering every async forwarding method and every MessageBodyMember. Before touching the code, I still need to check which body members in this file already carry XmlElement, so that I don't add a duplicate.

A test should serialize each request wrapper through the channel's formatter, or against a capturing endpoint, and assert two things. The body element has the expected local name and namespace, and there is no operation wrapper element. A second check is that a canned response deserializes into updatesResponse1, nogisResponse1 and agwrResponse1 with a non-null inner member. Ideally this runs under Mono in CI, because that is where the difference shows.